In the sidebar, the customer-number label shows the generic "FormCustomerNumber" text even when the person is a Crew member or Supplier, so the type-specific wording never appears. The label should keep its per-type text after the sidebar finishes setting up.

Right now the constructor calls AugmentSidebarForPersonType(personType) first. That call picks a Crew- or Supplier-specific key for LabelCustomerNumber and collapses rows. Then the phone, e-mail, web and file controls are initialized, and only after that does TranslateControls run. TranslateControls sets LabelCustomerNumber back to "FormCustomerNumber", so the per-type choice is thrown away. LabelInternalAccount keeps its key only because TranslateControls does not touch it, which is why only some of the per-type text shows through.

The simplest fix is to call TranslateControls first, right before AugmentSidebarForPersonType. That way the general text is the baseline and the per-type text overrides it. I could instead make TranslateControls skip LabelCustomerNumber or check the person type. That would split the label logic across two places, and any label added to both later would break the same way. Both calls then run before the user controls are initialized, as AugmentSidebarForPersonType does now. Whether TranslateControls depends on _owner or anything else set earlier in the constructor is worth a quick check; _owner is assigned before both calls either way.

A test should build the sidebar for Crew and for Supplier and confirm LabelCustomerNumber carries the per-type text. It should also confirm that for any other person type, LabelCustomerNumber still shows the "FormCustomerNumber" text.